In the distinta forms (FRMCGDIST and FRMCGDIST_F), the Integrativa toggle stays disabled until a slip is on screen. So from the key fields a user cannot say they are looking for an integrative registration and then pick it through the zoom. The toggle should work in that state too, so a saved integrativa can be found and reopened with integrativa mode still on.

In CLNCGDIST, strVociDist lists the toolbar and Strumenti items that need a slip on screen, and tlbIntegr is in that list. While the user is on the key fields (edDatreg, edNumreg and the rest), tlbIntegr is probably disabled with the other slip-only items. That is the cause: the user cannot press it first and then zoom to an integrative registration. The fix is to take tlbIntegr out of strVociDist so it follows the key-field state instead. A special case just for this button would be more code for the same result. I still need to check two things: how the zoom behaves when the toggle is down, and whether loading a registration that is not integrative resets the toggle.

The existing test IntegrativaSalvataConLaRegistrazione only reopens the slip through tlbApri, so I am turning it into IntegrativaSalvataEScelta for both forms. It creates a new slip, presses tlbIntegr, saves, and checks that the prinot count with pn_flint = 'S' is 3. Then it sets edNumreg back to "0", presses tlbIntegr from the key field and answers the zoom with ZOOMANAGRA "1000" followed by ZOOMPARTITARI set to the saved number. It should pin down that edNumreg holds that number, grRighe is visible, and tlbIntegr is still down.